The mystery store's free daily refresh never comes back. Once a refresh uses up the free count, the view keeps showing the paid refresh panel for as long as it stays open, even when the shop data says free refreshes are available again. Players should see the free refresh whenever the data allows one, and the UI test should cover that flow.

In MysteryStoreView's rebuild, _free is only ever set to false. That happens when _shopDesc.m_freeRefNum is 0 or when m_freeRefNum <= kMysteryData.refCnt, and nothing sets it back to true. So once the paid panel appears, it sticks for the rest of the view's life, whatever refCnt says later. The fix is to recompute _free on every rebuild by adding the missing branch, so it is true when m_freeRefNum is greater than refCnt. I'm keeping the existing conditions as they are so the only thing that changes is this stale state. The comment that documents the sticky behaviour needs updating too.

The test then has to follow the real flow. On open, the FreeRefresh label should contain "1". Tapping BtnRefresh uses the free refresh without any confirm popup, so the btnOK tap goes away. After reSetMShop, the Refresh label should show the paid cost of "5". The old check that the content showed "175" was tied to the paid path, so I'm replacing it.